Two fixes are needed. Network repair decides whether the company file's host is this machine by a substring match. So a host whose name is only part of this computer's name counts as local. That makes repair treat a remote server as the local one. Separately, the company-file scan never records the .nd files it creates, and it cannot report a missing folder. Both should behave correctly and be covered by tests.

Today the locality check in NetworkRepair is Dns.GetHostName().Contains(this.HostName). It runs in the repair path, in isLocalFile and in one more place. IsLocalMachine exists but ignores its hostName parameter and does the same substring test. A host name that is a fragment of ours, for example our name minus its first character, sets m_isIpAddressLocal to true. Inlining a stricter comparison three times would duplicate it, so I'll make IsLocalMachine compare this machine's short name, the part before the first dot, against hostName with OrdinalIgnoreCase. The three callers will then use it. I also want the port check to work when HostName is empty and only IPAddress is set. The test sets HostName to "" and IPAddress to "127.0.0.1" and expects two port statuses from GetPortStatusForQuickBooks.

In CFFinder, CreateNdFile throws away the result of CreateNewNDFile and returns NdFileHasProblem. The Success branch in FindFiles is therefore unreachable, and _ndFileList stays empty. FindFiles also ends by returning GeneralFailure. Its missing-folder check tests the hidden attribute rather than Directory.Exists. I'll return CreateNewNDFile's code and return Success at the end, and report InvalidDirectory only when the folder does not exist. Tests pin down three things: a host whose name is our name minus its first character is not local; one scan records exactly dir + "/co.qbw.nd"; a missing subfolder yields InvalidDirectory.